The Android app has no working IIcePlayer. The core asks the dependency injector for one, but the Android setup never registers an implementation, so stream playback through the bound IcePlayer service can't be resolved on Android. Playback needs a single shared player.

Today SetupNORVOLIODroid registers the device language and screen, the logger, the exception reporter, Firebase analytics, the remote player manager, and factories for the time provider, player id and Twitter connector. Nothing is registered for IIcePlayer. The new IcePlayerClient wraps the IcePlayer PlayerService. It binds to the service in Prepare, queues messages until the Messenger is connected, and relays the service's state and metadata broadcasts to listeners. That state lives on the instance: the connection, the pending list, the Messenger and the current State.

So I register it with RegisterSingleton, not RegisterFactory. A factory would hand out fresh clients. Each one would bind and register a receiver on Prepare, and each would keep its own State. I'm also updating the class summary so it lists the IcePlayer service. A test should resolve IIcePlayer twice and get the same IcePlayerClient. Whether the core actually resolves IIcePlayer on this platform still needs a look.